Saving a second default assignment setting (an OpdrachtInstelling without an Opdracht) for a building that already has one should show the business layer's own translated "Gebouw" caption and "already exists" message. The HOP business logic should stop depending on the global data namespace for these strings, so translations stay owned by the business layer and keep resolving correctly.

Today the saving handler for OpdrachtInstelling checks, when the setting has no Opdracht, whether another setting exists for the same Gebouw.ID with Opdracht == null. If so, it throws an ObjectProcessingException with reason DefaultValueAlreadyExist and two strings from Literals.Resources. The file imports Cytato.Data.Global but no business-layer translation namespace. So the unqualified Literals probably binds through that import to a resource class outside the business layer, or depends on it in a fragile way. The sibling HOP logic for Sleutel and Opdracht is dropping the same import and qualifying its strings the same way.

I plan to remove the Cytato.Data.Global using and write Vertalingen.Literals.Resources. Inside namespace Cytato.BusinessLogic.Modules.HOP, that name resolves through the enclosing namespace to Cytato.BusinessLogic.Vertalingen.Literals. Full qualification is better than adding a using for that namespace, because a bare Literals could still clash with another Literals. The duplicate check itself stays the same. Before removing the import, I still need to confirm that nothing else in the file needs it. A test should trigger the duplicate and assert the exception carries the business-layer resource texts.